Every typed DataTable in the datasets repeats the same two members by hand: an indexer that casts `Rows[index]` to its row class, and a `GetRowType` override. That copy is repeated across many tables and files. The wanted outcome is to write it once and share it, so tables stay uniform and new ones need less code.

Right now each table, such as `stp_OdetteStatoCreateDataTable`, derives directly from `TypedTableBase<TRow>`. Each one declares `this[int index]`, which returns `Rows[index]` cast to its row type, and overrides `GetRowType` to return `typeof` that row type. Only the row type changes from table to table. The constructor and `NewRowFromBuilder` really do differ, because they set the table name and columns and construct the concrete row. I could leave all of this as it is, or add a helper method, but a generic abstract base over `TypedTableBase<TRow>` with a `DataRow` constraint can hold both members exactly as written. Each table then just inherits from it.

I'm changing `stp_OdetteStatoCreateDataTable` here and the other tables in the same way. The indexer stays public with the same signature and return type, so callers that write `table[i]` should probably compile unchanged. Still, I need to check for any remaining tables that keep their own copies. A test should create a table, add a row, and check two things: `table[0]` gives back the typed row, and `GetRowType` through the base reports the concrete row type.